The plate speed keys (Q to speed up, A to slow down, Y to stop) move the GUI speed slider of the old interface, not the new one. Operators on the new GUI see a slider that never follows the keyboard. The slider should track the keys again.

In Plattesteuerung, the Q, A and Y handlers change plattenspeed and also push a static slider on the gui class. Q lowers plattenspeed by 0.5 while it is at or above -80, A raises it while it is at or below -1, and Y resets it to 0. The slider moves alongside by ±0.00625, and Y sets it to 1. All three are blocked while gondelueberwachung.buegeloffen is true. The interface that is actually shown is probably NEUEgui_works now, so the slider writes land on a class nobody sees.

The fix is to point the three writes at NEUEgui_works.slider and keep the step sizes, the limits and the buegeloffen guard exactly as they are. I am not writing both classes, because keeping two sliders in sync invites drift. I still need to check that NEUEgui_works exposes a static float slider with the same 1 = stopped scale, and that no other script still reads gui.slider. A test should press Q from a standstill and check that the slider drops by 0.00625 per 0.5 speed step, and that Y returns it to 1.